When the HTTP server is stopped, its accept loop can still be running. It may then act on a listener or handler that has just been cleared, which throws a NullReferenceException or calls into a null handler. Shutdown should instead make the loop exit quietly.

The accept loop runs while IsRunning. On every pass it reads m_server to call AcceptSocket, and it reads m_handler twice: once to build the HttpSession and once in the catch block to report an error. Stop clears both fields but does not wait for this loop. So a pass can begin just before Stop and then find one of them null halfway through. That gives a NullReferenceException at AcceptSocket, or a second failure inside the exception handler itself. Checking IsRunning alone does not help, because the fields can still be cleared right after the check.

My fix is to copy both fields into locals once at the top of each pass and break if either is null. Everything after that uses only the locals. I'm not adding a lock, because Stop probably relies on closing the listener to unblock AcceptSocket, and a lock held across that blocking call could deadlock. The existing IsRunning check in the catch still keeps shutdown errors from reaching the handler. A test should call Stop while the loop is waiting in AcceptSocket and check that the thread ends with no stray exception and no OnHttpServerError call.